We have no test showing that a courtesy sent from the desktop app, through the web service's array operation, can be listed on the member's home with its DIAN code still readable as a number. If that code arrives empty or malformed, the home page breaks. We want coverage that pins this behaviour down.

The desktop sends courtesies through WSComunicaNetVigente.InsertarModificarRetornarPlanesUsuariosEspeciales, passing an array built with the existing Cortesia helper. The member's home then lists the month's courtesies through PlanesUsuarioBll.dtCortesiasCliente, which probably runs ConsultaCortesiasCliente, and converts the "iddian" column to an integer. No test in this class exercises that full path, so a null or non-numeric iddian would only surface as a conversion failure on the home page. This is a test-only change and no production code needs to move.

I'll write an integration test next to the existing desktop ones. It makes a fresh client with ServiciosWebTests.Cliente(), uses a random invoice number from azar, and sets the expiry seven days out so the courtesy is valid today. It calls dtCortesiasCliente for that client over today's date only and requires that exactly one row comes back. Then it checks that iddian is 1, read the same way the home does, with ToString and then Convert.ToInt32. I expect 1 because the courtesy is sent with 1 as the web service's second argument, though I should confirm that argument is what ends up in iddian.